This class carries its own private helper for turning nullable database values into nullable integers when it loads the month, month-day and weekday columns. The project already has a shared way to do this conversion. The local copy should go so that the conversion lives in one place and behaves the same everywhere. Null columns must still come back as null.

Right now the row-loading method reads nine columns: Month, MonthStart, MonthFinish, MonthDay, MonthDayStart, MonthDayFinish, WeekDay, WeekDayStart and WeekDayFinish. It passes each one through a private static ToInt32 helper. That helper returns null when the value is System.DBNull.Value and otherwise calls Convert.ToInt32. The three weekday results are then cast to DayOfWeek?. The helper duplicates conversion logic that probably already exists as a ToIntNullable extension on object elsewhere in the project, so I plan to call that extension directly on each row value and delete the private helper.

The risk is that the shared extension behaves differently from the removed helper. Before relying on it, I need to check how it handles DBNull, plain null and values that are not integers. If it parses strings or falls back to null instead of throwing, that is a small change in behaviour and I should know about it. Casting a null Int32? to DayOfWeek? still gives null, so the "null columns stay null" comment holds if the extension returns null for DBNull. A test should build a DataRow with DBNull in these columns and with real numbers in them. It should assert null and the expected int or DayOfWeek values respectively. The TimeFinish handling above stays as it is.